When a drawing path has several open figures, each started with its own move, and it is stroked, the PDF output draws one continuous line that joins the end of one figure to the start of the next. Separate moves should stay visually separate, with no connecting segment. For example, "M 0 0 L 4 0 M 4 2 L 0 2 S" should give two disjoint lines.

Today DoPDF keeps a single XGraphicsPath in the field `path`. PathMoveTo creates it on first use and calls StartFigure on every move, and PathPaint hands the whole path to gfx.DrawPath once and then sets it to Nothing. PDFsharp joins the open figures of one XGraphicsPath into a single line, so StartFigure does not separate them. To keep figures apart, I hold a list of paths and start a fresh XGraphicsPath on every PathMoveTo. A read-only `path` property returns the last one, so the existing line, curve and arc helpers keep appending to the current figure without edits. PathPaint then draws each path in turn with the same pen/brush choice by style and clears the list. Closed shapes and an arc followed by `a` still end up as one figure, since `a` does not start a new one. A segment added before any move would now index an empty list, so I should check whether every path builder begins with PathMoveTo.

Because DrawPath runs once per figure, the output probably sets the pen's dash state once for each figure. The graphics test should use two M commands in one stroke and expect an extra S, seven m operators, and three d operators instead of two.